Several voice-room paths misbehave. Leaving the team room or the public-mic room clears our references but never releases the engine channel, so channels pile up. Speaker reports whose engine id was never mapped to a game uid still go into the speaking maps with a null uid. A failed mute or unmute still flips our push-stream flag, so it no longer matches the engine. A token request that does not return 200 is simply sent again, with no limit, and the waiting join never hears that it failed. Each of these should behave correctly instead.

On a successful leave, LeaveChannel returns 0 and both exit paths unhook their events, null the channel field and clear the stored id. Neither one releases the channel object, so the engine keeps it alive after we drop our reference. I'll call ReleaseChannel on the channel right after the event unsubscriptions and before nulling the field, since after that we lose the reference. A failed leave keeps the channel set, so nothing should be released in that case.

In the volume callback, a remote speaker's uid comes from VoiceIdHelper.GetUid, which gives null for an id that was never cached, and the code still puts that null into the per-room map. Skipping the speaker when the uid is null fixes it. This is a loop over speakers, so continue is the right move, not return. On the cache side, CacheUid2VoiceId should also drop the old id's entry when a uid gets a new id, so a stale id can't resolve to a live uid. Whether callers re-cache on rejoin still needs a look.

The mute method sets isPushVoiceStream = !isMute no matter what result is, even though it returns result == 0. Setting the flag only when result is 0 keeps it in step with the engine.

The token callback is the hardest part. Right now any non-200 code calls GetVoiceRoomToken again at once, with no limit, so a server that keeps rejecting us causes a tight retry loop. Adding a retry counter is one option, but the join has a fail event, and telling the caller is the honest result. I'll match e.Roomid against teamChannelID and pubMicChannelID, and fire the matching fail event only if that room's channel is still null, meaning a join is still waiting. If neither matches, for example a late reply for a room we have left, the failure is only logged. The message should include the code. Tests should cover these cases: a non-200 reply fires the right fail event once and sends no new request, a failed mute leaves the flag alone, an unknown speaker id is dropped, and a successful leave releases the channel.